When the main file or the commentary (mefaresh) file cannot be opened, for example because the path no longer exists, the form only handles two known failures: Word failing to start, and a slow open. Any other error gets no message, and the form carries on without a usable file. The user is not told what went wrong and may be left unable to pick files again. Wanted: any failure to open either file shows one message that says which file failed and why, and the files can then be chosen again. The style step stays unavailable.

In btnOpenFiles_Click, each file is opened inside a try whose catch looks for two error texts: CO_E_SERVER_EXEC_FAILURE and the timeout case. For each, it shows a message box and returns. Any other exception falls out of the catch with no message. For the main file, the code then goes on to open the mefaresh file. For the mefaresh file, it goes on to fill the dictionary of styles. The files group is probably disabled earlier in the handler, so the user may be stuck with nothing to retry. The fix in the form is to re-enable gbFiles at the top of both catches. After the two known cases, it shows a general message naming the file and ex.Message, then returns.

A test has to cover both files. It should open a main path that does not exist, then do the same for a mefaresh path. The existing Open helper always writes fresh docx files. Rather than add a second helper, I give it optional pMainPath and pMefareshPath overrides. The other tests then stay untouched, and the steps this test relies on still run: EnableOpenButton, the assert that the button is enabled, and the click. A GUID-named .docx in the temp folder works as a path that is certain to be missing.

The hard part is that MessageBox.Show is modal and would block the test. I add a helper, Answering, that runs a WinForms Timer while the action runs. The timer ticks inside the message box's own loop. It finds a modal form in Application.OpenForms, closes it, and counts it. Returning the count lets the test demand exactly one box. That catches both failures: the silent fall-through that shows none, and a path that stacks two messages.

The test should pin down five things. First, one message box appears when the main file is missing. Second, gbFiles is enabled again after that. Third, gbStyle stays disabled. Fourth, a second open with a missing mefaresh path also shows one message, which also proves the files could be chosen again. Fifth, cbAllStyles has no items, so nothing was read from the failed file.